When the Workplace Assistant takes the connection but never answers, the reachability probe that builds the assistant service proxy blocks its caller forever. An unresponsive assistant should count as unavailable after a bounded wait, while the real calls that follow, which may wait on the user, stay unbounded.

Right now the proxy-building code reads the host and port, points an AssistantHelperServiceProxy at the WorkplaceAssistant service, sets Timeout to -1 and calls test(). Any exception from test() gives null, but a hung service never throws, so the caller waits indefinitely. I can't just drop the -1 for a finite timeout everywhere, because the calls made through the returned proxy may wait on the user answering a dialog, and a timeout there would break them.

So I bound only the probe. A private 10-second constant is the Timeout during test(). Once test() succeeds, I reset Timeout to -1 before returning the proxy. A timeout falls into the existing catch and yields null, which is the documented "cannot be reached" result. The same pattern belongs in AssistantWsUtil's test path, which the poller's IsOnline relies on. A test should start a listener that accepts the connection and never replies, then check that the probe returns within a bounded time and reports the assistant offline.